In the accelerometer tab's shock settings, the drop-down that picks whether the shock count resets once it goes over the threshold ("リセットなし" / "リセットあり") has a confusing internal name: `shockCountResetWhenOverLabelComboBox`. The name says it is both a label and a combo box, and it does not match the naming of the other controls in the group. Anyone reading the form code or the settings-binding code can mistake it for a label. The control should get a clear combo-box name. How it looks, where it sits, how it behaves and which setting it saves must not change.

Right now the shock group box in the accelerometer tab holds a ComboBox called `shockCountResetWhenOverLabelComboBox`. It is a DropDownList with two items, "リセットなし" and "リセットあり", placed at (197, 109) with size 464×23 and TabIndex 7. It is anchored top, left and right. Its Name property holds the same awkward string. Elsewhere the settings list binds it to the key "Accel_ShockCountResetWhenOver" through a SettingItem. The sibling controls follow a plain pattern: `shockCountResetConditionComboBox`, `shockSendConditionComboBox`, `shockCountResetConditionLabel`. The stray "Label" in the middle of this one's name is misleading. It looks like a label's name was copied and "ComboBox" was tacked on, though I can't be sure that's how it happened.

The fix is a straight rename to `shockCountResetWhenOverComboBox`. That name matches the setting key "Accel_ShockCountResetWhenOver" and the convention of the neighbouring combo boxes. I could leave the field and change only the Name string, or add an alias property, but that keeps the confusion in the code, which is the part people actually read. A rename is cheap and leaves nothing half-done.

In the designer code the name appears in several places. There is the field instantiation near the top of InitializeComponent and the `shockGroupBox.Controls.Add` call. There is the section comment, the Anchor, DropDownStyle, FormattingEnabled, Items.AddRange, Location, Size and TabIndex assignments, and the Name string literal. The field declaration further down in the designer file also has to change, or the code won't compile. Every property value stays exactly as it is, because the goal is identical runtime behaviour. In the settings file the SettingItem for "Accel_ShockCountResetWhenOver" must point at the renamed field. The key string itself must not change, so saved user settings still load into this control.

Other places probably still use the old name: event handler wiring, code that reads the selected index to decide resets, and possibly the .resx if it holds localized entries keyed by control name. I'll search the whole solution for `shockCountResetWhenOverLabelComboBox` and rename every hit. Nothing should rely on the Name string through reflection or Controls lookup by key. I should still check that no code calls `Controls.Find` or indexes by the old string, because the compiler wouldn't catch that.

To verify, I'll build the project so any missed reference shows up as an error. Then I'll check that a stored value for "Accel_ShockCountResetWhenOver" still round-trips: load settings, confirm the combo shows the saved selection, change it, save, and reload. I'll also open the form in the designer to make sure it still loads and that the control keeps its position, size, tab order and items.